When the configured ring tone file does not exist, the ringer logs it and keeps the missing path, so nothing audible plays. A missing tone, or a non-default melody with no file, should fall back to the standard ring sound so calls are never silent.

Right now, when the ring value points to a file that is not on disk, the code logs the problem and keeps that path. The test case for "missing.wav" pins exactly that: it expects "{d}\missing.wav" back. The result is a call that rings silently. The melody path already falls back in one case. With melody 7 and an unusable melody file ("{d}/empty.wav"), the expected result is "{d}\ring.wav", which is probably the ringWavFile0 default. So there is already a fallback target. It is just not used for a missing tone, and probably not when a non-default melody comes with no file at all.

I'd route both cases to ringWavFile0 rather than adding a separate default, so every fallback ends on the same file. I would keep the log for the missing case, and I still need to check how the chooser handles a null toPlay when the melody is not 0. The tests should pin two things. A missing ring file resolves to "{d}\ring.wav". Melody 7 with no file and a valid "sound.wav" also resolves to ring.wav, not sound.wav. The existing OXO and explicit-file cases must stay unchanged.